Several test classes each keep a private copy of the same helper that adds a component and sets its serialized fields by name. CombatTests and SkillTests also each carry an identical helper that builds a trigger box collider. The copies can drift apart, and every new test class has to paste them in again. Tests should share one definition of each.

CombatTests, EngineTests, SceneTests, AIControllerTests, SaveTests and MenuTests each define a static Add<T> with the same body. It calls AddComponent<T>, then walks the params array in name/value pairs and applies each pair through Host.Set. CombatTests and SkillTests both define an identical Box, which makes a GameObject, parents it without keeping its world position, sets its world position, and adds a BoxCollider of the given size with isTrigger on. All of these classes derive from SceneTest, so I'll move both helpers there as protected static and delete the per-class copies.

I'm not building a separate static utility class. The helpers already lean on Host, and SceneTest already holds shared protected helpers like Count, so subclasses can keep calling Add and Box unqualified. Each subclass copy has to go: if one stayed, it would hide the base method with only a compiler warning. No test changes behaviour. The existing tests building and passing unchanged is the check. I'll also give both helpers doc comments in SceneTest.